There is no test that covers ranged attacks. We need one that checks a ranger's shot does no damage when it is fired. The damage should land only once the projectile reaches the target, and the projectile should be gone by then. This matters because the timing of projectile hits could break without anyone noticing.

The battle tests cover heals and other skills, but nothing checks how a ranged skill resolves over time. I want a Fact that starts a "游侠" battle and takes the hero's turn. It picks the monster closest to the hero by MapGrid.Distance between BlowGrid positions, and it sets that monster's grid Mode to Grid_Mode.Show so the target is visible. To make the hit deterministic, I set dodge to zero. I also set nap to 200 so the hero can afford the "射击" ActiveSkill, which is built from ConfigDataBase.

The test should pin down two moments. One frame after Use, a BulletLine exists and nhp is unchanged, so the damage is not applied instantly. After 60 frames, the arrow has been destroyed and nhp has dropped. I compare the arrow with == null rather than Assert.Null so that Unity's destroyed-object equality applies. Sixty frames is probably enough for the nearest target, but the test could still be sensitive to distance or bullet speed.